The instance getter in SingletonNoWarn uses a loop that always stops after its first element, which hides that it just takes the first object found. It should read as a plain first-element pick. The pending prefab-asset filtering note should stay clearly documented.

Right now the `Instance` getter, when `cachedInstance` is null, loops over `Resources.FindObjectsOfTypeAll<T>()`, assigns the first candidate and breaks. A loop that never gets past its first pass suggests some filtering happens, but none does. The only filtering is a TEMP comment about skipping prefab assets with `gameObject.scene.IsValid()` once `GameObject.scene` exists. I want to store the result in a local, check `found.Length > 0` and take `found[0]`. That keeps the behaviour the same: the first result is cached, and an empty result leaves `cachedInstance` null so the getter returns null.

I could add the `scene.IsValid()` filter now, but `GameObject.scene` isn't declared for this code, so that check wouldn't compile. The prefab-filtering gap stays open, and I'll move the note above the lookup and phrase it as an outstanding item. No other files depend on this change. A test should cover an empty result returning null, the first element being cached, and later calls returning the cached instance without a new lookup.